Across the AssetAnalysis business objects, code that checks whether GetChild just created a new child object compares the result code against the bare literal 30. Elsewhere, error results are built with the bare literal 28011. These magic numbers hide their meaning and could drift from the framework's definitions. The checks should use the framework's named result codes, with no change in behaviour.

In this file, two child accessors call base.GetChild, one for BudgetAnalysis and one for NeedsAnalysis. Each then tests whether oResult[0].Code equals 30. When it does, the child has just been instantiated, so the accessor seeds its key (BudgetAnalysisKey or NeedsAnalysisKey) from _budgetAnalysisNeedsLinkBaseData. The literal 30 says nothing about that intent. One sibling file has to add a comment, "new object instantiated", to explain it. I am replacing the literal with ResultCode.NewBO. The value must stay identical, so I still need to confirm that NewBO is 30 and that its type compares cleanly with Code.

I am not adding a local constant in each class, because that would repeat the problem; the framework's shared name is the right single source. The same sweep covers the sibling classes. There, the 30 checks become ResultCode.NewBO, and the 28011 error IDs, including the SEVERITY_ERROR_MASK-combined form and the 28011L form, become ResultIDs.FrameworkErrors.INVALID_VALUE. A test should pin that a freshly created child still receives its parent key, and that an existing child's key is left untouched.